The care desk's notification panel for a doctor has no automated coverage. Nothing checks that a doctor signed in at the care desk sees the right counts: panic and outside-range lab results, investigation results, pending medicine approvals, nurse procedures, physio results and pending insurance queries. Abnormal results should not appear there at all. I want a test that pins these counts down for one doctor's own data, as requested through the care desk endpoint. The wait for the application to come back after a Web.config change also seems too short in practice. It should be longer so the suite does not fail while the site is still restarting.

Today AskUntil signs in afresh on each pass and calls the supplied ask until done accepts the answer. It gives up after 120 tries, which its summary describes as about a minute. The existing notification tests use this helper and app.Ask against EMR_GetNotifications with docode, From and VsdDate parameters, and they check each card's count through the Card pattern. The care desk variant, CD_GetNotifications, takes DoCode, From=CD and an empty VsdDate, and no test exercises it. The restart window also looks too tight: when Web.config changes the application recycles, and probably can take longer than a minute under load. I will double the loop to 240 and change the summary to say two minutes.

For the new test I will seed a dedicated doctor, L-D8, with its own patient L-P8 so it cannot collide with other fixtures. L-D8 gets specialty code P, which I assume marks a physio. The lab rows are chosen so each flag can be told apart. Sample L-S8 has two rows, one panic and outside, one only outside. Sample L-S9 has one clean row. No row is abnormal, but the real point is that the care desk does not show the abnormal card at all, so I assert DivEMRAbnormal is absent rather than zero. Panic and outside both come out as 1 even though two rows are outside. That suggests counting by sample (BMC_SLNO) rather than by row, and the assertions pin exactly that. InvestigationResultView expects 2, one per distinct sample.

Medicine approvals get one pending and one approved row, so the card should count only status P and show 1. Two pending insurance queries should give InsQuery 2. DivNurseProcedure and PhysioResultView are seeded with nothing and should show 0. That confirms the cards render with a zero count instead of vanishing. The physio card in particular is worth pinning for a physio doctor, even at zero.

I sign in with the third argument L-D8, presumably binding the session to that doctor. I call app.Ask directly because no configuration change is involved, so AskUntil's retry loop is not needed. The inserts probably depend on the cleanup for the L- prefix that the other tests already rely on, which I should confirm covers MEDICINE_APPROVAL and INSURANCE_QUERY.